The UI hierarchy dump command reports text, buttons, toggles and sliders, but says nothing about which sprite an image shows or what an animated element is playing. That makes visual state invisible when inspecting screens. The dump should also list image sprites and current animation clips.

The dump routine walks each transform recursively. For every node it looks up the Text, Button, Toggle and Slider components and appends a line for each component that is present, skipping Text whose text is empty; the slider line has the form path, bracketed tag, value, while the text line has no tag. Image and Animator are never queried, so any element whose state is purely visual does not appear in the output at all.

I'll follow the same pattern: fetch Image and Animator alongside the other components and append lines tagged [image] and [animator]. An Image with no sprite assigned has nothing useful to print and would throw on the name access, so I require a non-null sprite. Likewise I print the animator line only when currentClip is non-null. What that property returns here is unclear, so I'll check the Animator type it comes from. A test should check that a node without a sprite or clip adds no line, and that a node with several components still gets one line for each.